When a designer assigns an animations preset (an XML text asset) to the GUI manager, nothing happens. The manager keeps its hand-set animation list, and elements whose states ask for a preset animation such as Move_From_Left don't animate as the preset describes. The preset should be loaded when the manager starts, so elements get those animations without copying them in by hand.

Right now EGUI_Manager's Awake only sets up the audio source (playOnAwake false and so on) and never reads animationsPreset. The animations array therefore stays whatever was set in the inspector. AnimationContainerXML already has LoadFromText and AnimationXML_to_EGUIAnimation, which the save/load/convert test exercises. So the fix is to call them at the end of Awake when a preset is assigned, convert every entry, and replace animations with the result. Doing it in Awake rather than lazily on first use means elements that look animations up by type find them from the first hover. The guard only runs when the preset is non-null, so managers without a preset keep their current list.

The test should build a preset with two entries. One is type 2 with a position key at -0.5 over 0.5s plus a trailing empty key, and the other is type 14 with a single empty key. The test then checks that animations ends up with length 2. Hovering an image set to Move_From_Left should start it at about -4 local x, reach about -2.08 after 12 steps, and end at 0. It should also check that no "Warning: Animation" message is logged, which shows the lookup found the preset entry.